The base-info editing code is full of casts that do nothing: a literal zero cast to int, and the unit-price collection cast to an IList of hash objects every time a field is copied into it. Other base-info files have the same clutter around foreach loops, ToString calls and numeric literals. It makes simple assignments hard to read and review. I want these redundant casts gone so the code reads plainly, with behaviour exactly the same: new product rows still get createtype 0, and unit prices still land in the slot for their ucode.

Two spots in this file carry casts that add nothing. When a new ptype is prepared, createtype is checked and, if it reads 0, set again to a 0 literal cast to int. The literal is already an int, so the cast can go, and the int-typed value that gets stored is the same. In the unit-price loader, each row from dbHelper.Select is copied field by field into unitPrices at index ucode - 1. Every one of the eleven assignments (ucode, urate, uname, barcode, the four preprice columns, recprice1, recprice, minprice) first casts unitPrices to IList<IHashObject> before indexing it.

I plan to index unitPrices directly. That is only right if its declared type already has an int indexer that returns something I can assign string-keyed values to, and that indexer reaches the same element the IList<IHashObject> one does. I still need to check the declaration. It is probably already an IList<IHashObject> or a class deriving from one, since the method returns it. If instead the type implements that interface explicitly, or has its own indexer that behaves differently, the bare index would either not compile or would hit a different member. In that case I would change the declared type rather than keep the casts. Lookup stays at ucode - 1, so a ucode outside the list fails the same way as before.

The other base-info files get the same cleanup: casts removed from foreach sources, from row["name"] before ToString, from the zero passed to CheckKTypeName, and from targetLeveal in the level arithmetic. Each needs the same check that the declared types already line up. To pin this down, a test should load unit prices for a product with several units and confirm each field lands on the row for its ucode. Another should create a ptype with no createtype and confirm it is stored as 0.